The tour provider code still uses the shared library's TrackItem type, while the rest of the app's track search code (the plugins, the filesystem provider and the tour provider manager) is moving to the app's own pelvabex.track.tour.TrackItem. Because of this mismatch, the item lists that this class parses cannot be passed straight to those providers and plugins. All of the tour search code should use the one app-side TrackItem type so that it compiles and fits together.

Right now this class parses lines split by the "@@@" SEPARATOR into a path and a type, and builds one shared.valderen.track.tour.TrackItem per line. It sets mOwner on each item so providers can recognize their own items in canProvideContent, and it returns the items as a VectorNS of that shared type through getTrackItems. The manager already hands getTrackItems() to applySort alongside a freshly built vector of pelvabex.track.tour.TrackItem, and the filesystem provider's canProvideContent and getContent now take the pelvabex type. So this class has to produce the same type, or the types will not line up.

The fix is narrow. I change the element type of the trackItems field, of its initializer, of the constructed item and of getTrackItems' return type to pelvabex.track.tour.TrackItem. The container stays shared.valderen.util.VectorNS, in line with the other files that now name that generic explicitly. The mOwner assignment and the (path, type) constructor keep their meaning. I should check that the app-side TrackItem has a two-argument constructor and an mOwner field. A test should parse a line with the separator and confirm that the path, the type and the owner come through on the returned items.